The type definitions in this namespace write their metadata attribute arguments inconsistently. Some class and field attributes cast every number, as in (ushort)48, (byte)8, (ushort)0. Others in the same file cast only the first argument and leave the rest as plain literals. The casts add nothing the compiler needs, make the declarations harder to scan and compare, and invite copy-paste drift. I want all the class and field metadata attributes in this set of files written with plain literals, with no change to the values they carry.

In this file the class attribute already mixes styles: it casts 48 to ushort but passes 8 and 32 bare. Each of the four field attributes casts both the flags value and the last argument to ushort. Because the bare 8 and 32 already compile, the constructor clearly accepts constant int literals for those positions. The same should hold for the flags and trailing arguments, since C# converts an in-range constant expression implicitly. The largest flags value here, 16627, sits well inside the ushort range. So dropping the casts should leave every attribute's values exactly as they are. This is a readability fix, not a behaviour change.

The same cleanup has to happen across the sibling type files so the style ends up uniform. Those include the classes with 128 or 320-byte declared sizes, the CString-based one, and the list field with the typeof argument. Offsets keep their U or u suffix, which I leave alone. The one real risk is overload resolution. At least one other file calls EbxFieldMetaAttribute with three arguments, so the attribute probably has more than one constructor. I need to check that removing the casts never makes a call ambiguous or binds it to a different overload. For EbxClassMetaAttribute I should confirm which parameter types it declares.

A test should load each affected type by reflection and check the attribute values read back unchanged. For KitId that means flags 16627 and offset 32; for EnableAlternativeKit, flags 16547 and offset 44. It should also check the class meta values 48, 8 and 32. A full build confirms that no call became ambiguous.